On the P101 page, the plotted curves and the exported measurement file show the wrong quantities. The curve and column labelled motor torque actually hold speed, and the other three signals are shuffled the same way. The export header also calls the actual-position column "Real Setpoint". Each curve and each column should carry the measurement its label names, so users can trust their recordings.

When a frame is decoded, the sample at index k is stored in MyDoubleTab with speed in row 0, actual position in row 1, setpoint in row 2 and torque in row 3, and the comment there states that layout. CreerGraphique and the export both read the rows the other way round: row 0 as torque, 1 as position setpoint, 2 as actual position and 3 as speed. The export header follows that same order. So every label sits on the wrong signal. The decoding itself is fine. Only the row indices disagree with the readers.

I could reorder the readers instead, but that means touching two consumers plus the header text. It is simpler to fix the single place that writes the rows so it matches what CreerGraphique and the export already expect, and to update the comment to name that order explicitly. The k bound against the array's second dimension does not change. The header's fourth field, "Real Setpoint (Pulses)", is simply wrong and becomes "Real Position (Pulses)". The file also needs the AllDictionaryBoiteBouton namespace imported, and I still need to check which code uses it. A test should feed one known response frame and check four things: row 0 gets the torque value, row 1 the setpoint, row 2 the position and row 3 the speed. The exported file's header text should match exactly. Each data column should carry the matching value, formatted in the current culture, for example fr-FR.